When a projector accepts the TCP connection but never answers the PIN, the read blocks with no limit, and the whole request to all beamers stalls. A silent projector should instead be reported as ERR after a configurable network stream timeout. The other projectors should still answer normally, and the dead link should not be left open.

Right now MIBELIASanyoConnection builds its MIBELIANetworkConnection from only the IP and port. The stream it gets from the TcpClient has no ReadTimeout, so a device that takes the connection and stays silent makes the read in Open wait forever. Open only marks the link connected when the reply contains "Hello". When it doesn't, it just breaks out and leaves the socket open. I want the timeout to come from config as StreamTimeout and go through the Sanyo constructor into the network connection. There it becomes the stream's ReadTimeout, so a silent device ends the read with an empty reply. I make the timeout an optional parameter with a default of 3000, so other callers keep compiling. I also set it at the stream level rather than adding a separate timer around Open.

On a failed handshake I call Disconnect, which drops the link. The network connection's failed-connect path also closes the client. The doc comment on Open has to say the link is dropped. I should check that Disconnect is harmless on a half-open stream. The test pairs a listener that never speaks with a real projector, using a short NetworkStreamTimeout. It expects "127.0.0.1:ERR" and "127.0.0.2:80".